The player's super move dash never ends when it hits nothing, which leaves the player stuck in the state. It also starts with its timer already at 0.2 s, so the dash runs shorter than the configured moveTime. A missed dash should end once moveTime has passed.

Right now EnterState sets _runStateTime to 0.2f, not zero, which cuts the dash phase short. The exit check only acts when _isHitOP is set, once _runStateTime passes endAtkTime. With no hit there is no way out, so the player stays in the super move until something else changes the state. I also don't see ExcuseState advancing _runStateTime as it begins. I'll check the rest of the file, but I'll advance it with Time.deltaTime at the top of ExcuseState so both the dash branch and the exit check read a live timer.

I'll start the timer at zero. I'll add an else branch to the exit check: when there has been no hit and _runStateTime passes moveTime, go to idle. The hit path stays as it is: after a hit, the state holds past moveTime until endAtkTime. That probably counts from the hit because the timer gets reset somewhere on hit, which I need to confirm. A test should trigger the move from the HUD and check two cases. Without a hit, the state ends right after moveTime. With a hit, it is still active after moveTime and ends only once endAtkTime has passed since the hit.